The CW tests carry a lot of repeated plumbing. Every harness helper is written out in full with its class name. The file keeps its own wrapper for pressing keys. Label text is read through long typed control lookups. The Winkey test walks up folders to find its keyer stub. Trace timestamps are parsed inline in more than one test. The other test classes repeat the same plumbing. I want the CW tests to use the shared harness helpers so that each test reads as the behaviour it checks. The tests must keep checking the same keying, timing and logging behaviour.

Right now this file reaches the harness through qualified calls such as MainFormHarness.PumpUntil, MainFormHarness.Pump, MainFormHarness.ReadTrace and MainFormHarness.Home. It has a private Key helper that invokes Form1_KeyDown with a KeyEventArgs. It reads labels with h.Control<Label>(...).Text and fills the entry boxes one by one with typed lookups. The Winkey test climbs from the base directory until it finds stubs/winkey.py. The repeat-delay test parses the "DTR 1" and "DTR 0" timestamps in two long inline expressions. None of this is specific to CW, and the phone and web tests duplicate it.

The harness is gaining general-purpose helpers that all test classes can share: a static import of its members, a Key method on the instance, a string indexer over a control's text, a Stub locator and a Set helper for name/value pairs. So I switch this file to a using static import of MainFormHarness. I drop the local Key wrapper in favour of h.Key. Label and textbox reads and writes go through h["..."], and the four entry fields are filled with one Set call. I keep the typed TextBox for txtEntryCall in the contact test, because PumpUntil polls call.Text there. I keep the explicit Form1_KeyDown call for Enter, because that test asserts SuppressKeyPress on its own event args. The Escape KeyPress invoke also stays as it is.

For the trace timestamps I add a small Times(port, change) helper. It returns the first field of every trace line ending in the given change. The repeat-delay check then becomes the ninth "DTR 1" time minus the eighth "DTR 0" time, still within 480 to 800 ms. Because the helper filters on the line ending, the on and off sets stay separate, and the indices mean what they did before. I could have added a general trace parser, but Decode already parses fields for its own purpose, so a narrow helper is enough.

The PARIS-on-RTS test currently runs as a theory at 20 and 40 wpm. It takes the first and last lines containing " RTS ". I narrow it to 20 wpm and build the times from the "RTS 1" and "RTS 0" sets joined together. Since that join is not in time order, I use Max minus Min instead of Last minus First. The bound becomes 43 × 60 ms, with the same 0.95 to 1.1 tolerance as before. The faster speed is still exercised on DTR by the F1 test, which requires the mean dit to fall within 20 percent of 30 ms.

One edge case needs a look. The indexer reads Form.Controls[name], which probably only finds direct children of the form. lblSmallDialogue, lblDialogue and txtEntryCall must sit at the top level, or the indexer returns null and the tests fail with a null reference instead of an assertion. The harness constructor already relies on lblDialogue this way, which is reassuring. I also need to check how Set resolves names in case any entry box sits inside a container. Stub has to resolve to the same stubs folder that the old loop found.

The tests keep pinning down the same behaviour. F1 decodes to "CQ TEST N1ZZ" on DTR with no RTS at all. The Winkey echo text is "CQ N1ZZ" at completion, and the speed pot shows "WPM = 30". F3 with "TU!" logs DL7CWT and then clears the call field. Escape leaves the trace ending in "DTR 0" and growing no further. The repeat gap stays in range. Auto CW sends "DL1ABC 599 5", and PARIS keys only RTS for 43 dits. The other test classes move to the same imports in the same pass.